In the tax diagnostics message reader, the local variable holding the offset where a message stops is called `messageLength`. It is never a length: it is compared against a stream position and used as an end offset. The misleading name invites off-by-offset mistakes from later editors, so it should be named for what it holds. Behaviour must not change.

The reader first reads `messageOffset` and then the next Int32 slot, storing the second one as `messageLength`. The inline comment already says this value is "the offset where the message ends". If that slot is zero, the loop keeps reading Int32 values until it finds a non-zero one. It then seeks to `messageOffset` and reads length-prefixed chunks while `BaseStream.Position` is less than that value. So the value is an absolute end position. Calling it a length clashes with the per-chunk `byte length` a few lines below. It could also lead someone to compute `messageOffset + messageLength`, which would be wrong.

I'm only renaming it to `messageEnd`, in its declaration, the zero-skip loop and the position comparison. I'm not reworking the logic to compute a real length, because that would mean a behavioural change with no need for one. The variable is local, so nothing outside this method has to change. Because the compiled behaviour is identical, existing tests that decode a message table should keep passing. If a test exists, it should cover a message whose end slot is zero and one followed by a non-zero end, to pin down the skip-ahead behaviour.